The place (lugar) search page does nothing when it is opened from the training (capacitación) or questionnaire (cuestionario) forms. Picking a place or backing out leaves the user stuck on the search page. The chosen place is never written to the record being edited. Choosing a place should fill in its code and name on the current training or questionnaire and then return to that form, so users can finish the record.

Right now the page has two switches on s_modulo: one in the selection handler and one in the cancel/back handler. Both are empty, so no module is handled. The sibling search pages for personal, labor and equipo are getting "CA" and/or "CT" branches in the same shape. Lugar needs both modules. For "CA" I copy lugar_sel.cod_lugar and nom_lugar into VarGlobal.pro_capacitacion and push pg_pro_capacitacion_mnt in mode "B". For "CT" I copy them into VarGlobal.pro_cuestionario and push pg_pro_cuestionario_mnt.

For the questionnaire, the mode depends on whether cod_cuestregistro is still empty. If it is, the form gets "N", otherwise "B". That way a questionnaire that has not been saved yet keeps behaving as new. The page title comes from the global record's titulo. The back path pushes the same pages without changing anything.

I'm keeping the shared-global-state pattern and pushing a new page rather than popping, to match how the sibling pages work. Tests should check that the chosen place lands in the right global object for each module. They should also check that "CT" picks "N" or "B" correctly, and that cancelling leaves cod_lugar untouched.